When a Windows service is started during patching and does not reach the Running state within the wait period, the timeout exception escapes and aborts the operation. A slow or stuck service should instead be reported as a service-start error, so the remaining services are still started.

In the service-start loop in ProcessUtils, after each service is started, while result is still true, the code calls service.Controller.WaitForStatus with a 20-second TimeSpan. WaitForStatus throws System.ServiceProcess.TimeoutException when the status is not reached in time, and nothing here catches it. So one slow service throws out of the loop, skipping both error reporting and the rest of the services. The comment says that after one failure later services are still started but no longer waited on, and an uncaught timeout breaks that.

I'll wrap the wait in a try/catch limited to System.ServiceProcess.TimeoutException. In the catch I'll report through errorManager.AddGenericError with a PatchOperationException built from the "ErrorStartingService" resource, formatted with the service name and the exception message, and set result to false. Later services then start without waiting, matching the comment. I'm fully qualifying the exception type because a bare TimeoutException could bind to System.TimeoutException, which is a different type. I'm not catching broader exceptions here, so other failures keep their current behaviour. A test should check that a service which times out leads to exactly one ErrorStartingService error, a false result, and the later services still being started without a wait.